When a Modbus ASCII reply is corrupted by line noise, so that a character after the leading colon is not a hex digit, reading a register fails with an exception. It should instead report the usual checksum error, so callers can treat it like any other corrupted frame and retry.

In the ASCII branch (protocol 3), the reply is decoded as ASCII and trimmed. It is rejected as ERR_CHECKSUM only when it is shorter than 5 characters, does not start with ':', or has an even length. Otherwise it goes straight to Convert.FromHexString. That call throws a FormatException on any non-hex character, so a frame such as ":01030200G7F3" escapes as an exception rather than the error code callers already handle. I could wrap the conversion in a try/catch. I prefer to reject the frame up front, in the same guard as the other shape checks, by asking whether the part after the colon contains anything other than 0–9, A–F and a–f. This keeps every malformed-frame path returning one value, and noisy lines on a bad link do not cost an exception each time.

Lowercase digits must stay allowed, because FromHexString accepts them. Trim only strips the ends, so a space inside the frame is now a checksum error too. The length checks remain as they are, and the LRC check runs only on frames that convert. A test should use a loopback TCP server that reads the request, answers with a frame containing a 'G', and assert that modReadInt returns IOAPI.ERR_CHECKSUM rather than throwing.